Several local variables in the orbital ring storage window and the air belt power renderer have misleading names: `ds`, `springs`, `distance` for a squared distance, and `bestBlock` for a clearance score. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In GetCurrentStorage the planet's ring data is held in a variable called `ds`. That name says nothing. I want `data`, to match its type, PlanetOrbitalRingData. The method first checks that the player's factory is on `_planetId`. It then bounds-checks `_ringIndex` against the ring count and returns the ring's storage only when IsOneFull() holds. All of that stays exactly as it is; only the identifier changes. The renderer has the same kind of problem. `springs` is really the index of the first support after the optional junction mesh. `distance` holds a squared distance from Bounds.SqrDistance. `bestBlock` tracks the best clearance score, not a blocking score.

Because these are pure local renames, the logic is untouched. That includes the comparisons against the squared thresholds and the `>` used to choose the best rotation. No test should see any behavioural difference. It is enough to compile and confirm that every use of each variable was renamed.